The profile tests prove that a renamed user's name is kept by the server and shown, and they check the name and comment limits. Nothing yet checks the lead card's support skill on the profile. We want a test proving the profile pop-up shows the leader skill name of the lead card, taken from the master data the server serves, so a regression there gets caught.

Today the profile tests cover the name change through the pop-up, which they check on the UserNameLabel of CommonProfileDisplay after ActiveSelfProfileDisplay, plus the name and comment limits. The pop-up also has a SupportSkillsNameLabel for the lead card's skill, and no test looks at it. Only a test is needed, and I'm not changing game code. The test should follow the same pattern as the name test: sign in, open the dialog, find the label, then wait with Game.RunUntil for up to 5, since the display probably fills in asynchronously.

I need the master data loaded, so I'll sign in with Screen.SignInWithMasterData. I won't hard-code an expected skill name. Instead I'll work it out the way the game data defines it. I look up the lead card with FindData.GetPlayerCardInfo on PlayerInfo.LeadPlayerCardId, then get its master skill with GetMasterCardSkill using the card's CardId. The expected text is that skill's Leader_name. That way the test ties the label to the served master data, not a fixture string. I'll also update the class summary so it mentions the support skill.